When a site probe fails and yt-dlp has to be updated before trying again, the second probe often fails at once as timed out. The update can take minutes, and its time is counted against the probe's own time limit. The retry should get the full time limit it is meant to have.

In the probe handler, a failed first `ProbeSiteAsync` leads to `HelperSetup.UpdateYtDlpAsync` with a ten-minute limit. After that, the same `cts` is passed to the second probe. The existing comment says the update does not watch `cts`, but the token's own cancel timer keeps running. That timer is probably the sixty-second one set where `cts` is created; I should confirm this. A slow update therefore uses up the probe's budget, so the retry is cancelled almost at once or gets only a sliver of time. I don't want a fresh token for the retry, because the `ReferenceEquals(_probeCts, cts)` currency checks and any outside cancellation depend on this same instance.

My plan is to call `cts.CancelAfter(Timeout.InfiniteTimeSpan)` just before the update, which pauses the timer. Then, after the second currency check passes, I reset it to sixty seconds for the retry. `CancelAfter` cannot undo a cancellation that has already fired, but if the timeout had fired we would probably not be in this retry branch at all. I still need to check whether `cts` can be disposed while the update runs. Setting the timer only after the currency check covers the usual case, where a superseded probe just returns. A test should make the update run longer than sixty seconds and check that the retry probe still gets its full window and succeeds.